The document classes that implement the GUI data environment refer to their interfaces and the WPF Dispatcher through short, relative names such as Interfaces.IGUIDataEnvironment and Threading.Dispatcher. Those names only resolve correctly if nothing nearer in scope shares them, so the code is fragile against namespace and import changes. These references should resolve unambiguously in BIBLDocument and the sibling document classes.

In BIBLDocument, which sits inside Namespace PI.BIBL, the Implements clause, the return type of CreateMetadataEnvironment and the Implements target of the Dispatcher property all use the relative qualifier Interfaces. The compiler resolves that name by walking outward from the current namespace. If another namespace or import called Interfaces is closer, it binds to the wrong one, or it becomes ambiguous. The interfaces live in ObroFen.Data.Specialized.Interfaces, so I qualify each reference with Global. so that it can only bind to that namespace. I prefer this to an extra Imports alias, because an alias is just another name that can collide.

The same relative form appears in PFAMDocument, the P6.K033, K045 and K046 documents, and KTKL, REIN, STAF and STAK. In several of them the Dispatcher type is written as Threading.Dispatcher or Windows.Threading.Dispatcher, and that gets the Global.System prefix too. BIBLDocument already spells System.Windows.Threading.Dispatcher out in full, so I leave its type alone. None of this changes behaviour. The check is that the whole solution compiles and that each document still satisfies IGUIDataEnvironment.